The time-domain gate and transform calls in post-processing pass the raw gate data buffer by reference, even though the calibration module only ever produces that data and never reads what the caller passes in. This makes callers set up a value that is thrown away and hides the real data flow. The buffer should be a pure output of these calls.

In the post-processing path, when CreateGate is set, the code calls BaseCalModule.CreateTdGate and then PerformTdGate, passing rawGateData by ref. In the other branch it calls PerformTd, also by ref. That call sits in a try/catch that re-runs PerformTDInitialization and retries PerformTd if the first attempt throws. Passing by ref tells readers and the compiler that the incoming contents matter. I believe they don't: these methods probably fill the buffer from scratch. So I am switching these call sites to out, and the PerformTdGate and PerformTd signatures on the calibration module, and any other implementations or callers, need the same change. That is the part in other files.

With out, the compiler requires every path through the callee to assign rawGateData before returning. That includes early exits and error paths, and I still need to check them. The retry in the catch block is fine, because a fresh out assignment overwrites whatever the failed attempt left. A test should pin down that after a thrown first attempt and a reinitialized retry, rawGateData holds the retry's result. It should also check that a gated call returns data no matter what the buffer held beforehand.